The highlight checks in this painting code compare m_modeHighlight against HighlightMode.None. The highlight types now live under Internal.Highlight, with HighlightModes as the mode type, so the comparison should use that. The aim is for the point- and marker-highlight decisions to keep compiling and behave as before.

When a point is highlighted, this code clones the attributes, calls Points.Highlight, and sets bHighlight only if m_modeHighlight is not None. Otherwise it sets bHighlight from the HighlightPoint or HighlightMarker paint flags, or from bEachBar. Both checks use the bare HighlightMode.None. The highlight types are used elsewhere as Internal.Highlight.HighlightModes, with members such as GlobalChange, so the old reference probably no longer matches the field's declared type. I'll qualify both comparisons as Internal.Highlight.HighlightModes.None. I'll keep the explicit enum member rather than comparing against 0, as some other callers do, so the intent stays readable.

The logic doesn't change, so behavior should stay the same. Related files need matching updates: the accumulation setup with the same check, HighlightEventArgs and the resolvers, and the IHighlightTarget implementations. A test should confirm that bHighlight stays false when highlighting is off, and follows the paint flags and bEachBar when it is on.